Live sampling still misbehaves in several ways. A pen switched on or added while the chart is running often never reads. If it does not read, it is marked ReadFail too early. After a pause, every pen is flagged failed as soon as sampling resumes.

A Modbus pen whose tag is edited keeps reading its old address. Modbus reads that stop after a failed pass never restart. Resolving a Logix pen's data format leaves the tab's own Logix connection pointed at another controller.

Pens should start, keep reading and report failures reliably during live use.

Several paths here assume everything is set up before sampling starts. The S7 subscribe attaches DataReceived inside the per-pen loop and starts only drivers whose Tags list is non-empty. A pen switched on later subscribes its tag on whatever driver it finds. If that is the tab's driver and no pen used it yet, the driver was never started and never heard. I will attach the handler (detach first, so it is never doubled) and call Start for every driver in S7Items, outside the pen loop.

For Modbus, ModbusTCPSubscribe and ModbusRTUSubscribe skip Connect when the connection already reports Connected. A failed read pass can stop the reads while Connected stays true, so nothing re-arms them. I will drop the Connected test and call Connect whenever a connection has points. The cost is a reconnect on every subscribe, which is acceptable given the dead-server case still costs one timeout per connection, not per pen.

Retagging is the subtler Modbus problem. A ModbusItem holds a copy of the address, taken with int.Parse(pen.Tag) in AddModbusItem, so rebuilding read batches elsewhere keeps the old address. Rather than patch the item in place, I will have AddModbusItem also subscribe to the pen's PropertyChanged. On a "Tag" change, the handler finds the pen's current point and the TCP connection that holds it, falling back to the RTU item. It then re-adds through ModbusSubscribe on that same connection, probably so a bad tag is reported rather than thrown. RemoveModbusItem must unhook the pen handler alongside the item handler, so each pen has exactly one subscription. The order inside AddModbusItem matters too. Today RemoveModbusItem runs before int.Parse, so a non-numeric tag throws after the old point is already gone and the pen reads nothing. I will build the new item first and remove the old point only after parsing succeeds.

CheckResponse counts silence from the later of LastRead and StartTime. That is wrong in two situations. A pen switched on mid-run is judged from StartTime and fails almost at once. After a pause there are no scans, so on resume every pen looks silent for longer than the limit, which is the larger of ten scan periods and five seconds. I will record LastCheck on every call made while live. If the gap since the last check exceeds the limit, I treat that as a resume and set ResumeTime. Silence then counts from the maximum of LastRead, the pen's ActiveTime, StartTime and ResumeTime. ActiveTime is set in the pen's Active setter when it turns true, and defaults to DateTime.MinValue, so pens active from the start are unaffected. On the very first call LastCheck is MinValue, which simply sets ResumeTime to now and gives a harmless grace period.

GetLogixFormat already points the browse control's shared Logix at the pen's controller and restores it afterwards. MainWindow duplicates the lookup without restoring, which leaves the tab reading the wrong controller. I will make the method public and have MainWindow call it. Related changes elsewhere make Modbus pens switch Active on only after their address and tag are set, so a live subscribe sees the final values.

Tests should pin down several behaviours:
- A retagged Modbus TCP or RTU pen reads the new address on the same connection.
- A non-numeric retag leaves the old point intact.
- Re-adding does not stack PropertyChanged handlers.
- An S7 driver with no tags is started and heard.
- After a pause longer than the limit, no pen fails immediately on resume.
- A pen switched on while sampling gets the full limit before ReadFail.
- A Logix format lookup leaves the browse connection's IP and route path unchanged.